The test helper that records and answers message boxes only works when the box runs on the thread that started the test and that thread keeps pumping messages. A test that calls the program's entry point with a wrong password may show its box elsewhere, and then the run can hang instead of failing. The helper should catch and answer every message box wherever it is shown. It should record each box's text once, so sign-in error tests get an exact list of messages.

Right now Messages starts a System.Windows.Forms.Timer. The timer only ticks through the message loop of the thread that created it. On each tick it scans Application.OpenForms for a visible MessageBoxForm, reads msgbox_text, sets DialogResult and breaks. So everything depends on the test thread pumping messages. Once Program.Main is invoked directly, with AutoInstall switched off as StandIns.Start does, a box probably ends up shown on a thread the timer never serves, and nothing closes it. There is a second fault: a box that stays visible across two ticks would be recorded twice. Moving the timer around does not fix the thread dependence, so I am replacing it with a background watcher thread that polls every 100 ms while act runs.

From that thread I cannot touch a form directly. I set DialogResult through f.BeginInvoke so the box's own thread does it, and only after checking IsHandleCreated. I copy OpenForms into an array and catch the InvalidOperationException thrown if the collection changes during the copy. A HashSet of forms already seen keeps each box to one entry in texts, and both are guarded by a lock. Posting the answer again on a later pass is harmless. A volatile flag stops the loop, and I join the watcher in finally so the list is complete before it is returned. The wrong-password test should pin down exactly one message, "会员号或密码错误", and no forms left open.